The code that looks for the "SETUP #" header in the source worksheet uses throwaway names like TempStringA and TempInt, so it is hard to tell what it is reading or counting. Please give these variables names that say what they hold, without changing how the search behaves. That makes this part easier to maintain.

Right now the code reads column 1 at row SurveyPoints + 28 + RowMergePadding into TempStringA. If that isn't "SETUP #", it loops up to 1000 times with TempInt. Each pass re-reads the cell at the current padding, skips nulls, and breaks with SetupsFound set when the header matches. RowMergePadding is advanced at the bottom of the loop, so on a match it points at the header row, and the copy step afterwards depends on that. The trouble is only readability. TempStringA says nothing about holding the setups header, and TempInt is just a line counter.

So I'll rename TempStringA to SetupsHeader and TempInt to Line. I'm keeping both variables rather than restructuring, so the fast-path check, the null check, the comparisons and the row arithmetic stay identical. I still need to check whether TempStringA or TempInt are used again later in this method. If they are, every use has to be renamed too, or the code won't compile. A test on a sheet with the header at the expected row and one with it further down should give the same padding as before.